During the red-carpet onboarding flow, the customization dialog never shows the registration form while no character is loaded. Instead it keeps saying "Waiting for the character…". Once the flow reaches the fill-in step, the form should appear whether or not a character exists, so new users aren't stuck.

The dialog body picks its content through an if/else chain. The first branch checks `c == null` and shows "Waiting for the character" plus `Game.MsgPoints`. The intro-text branch for `RedCarpetStep.ccIntroduction` comes next, and `RegistrationForm()` is reached only after those. So whenever the character is null, the registration branch can never run, even when `redCarpet` is set and `step >= RedCarpetStep.fillIn`. The form doesn't appear to need the character, so waiting on it blocks registration for no reason.

I'll move the fill-in check to the top of the chain rather than adding a null guard inside other branches. That way the registration step takes precedence and the waiting message and intro text stay as they are for the earlier steps. The items panel is still reached only with a non-null `c`. I should check that `RegistrationForm()` doesn't touch the character, which the null-case path would now expose. A test should confirm that with `c` null and `step` at or after `fillIn`, the form renders rather than the waiting label.